The example walkthrough writes out the landing sequence and the end-of-day sequence step by step, inline. Tests and other examples need the same steps, and copying them invites drift. Landing the ship and ending a day should each be one reusable call on the example lobby.

Right now the example drives a round by hand. It calls StartGame, clears inShipPhase, sets shipHasLanded, moves every player out of the hangar room and runs 30 frames. Later it puts everyone back aboard, marks each allPlayerStats entry active, and calls ShipLeave, WritePlayerNotes and PassTimeToNextDay with the phase flags flipped back, then runs 120 frames. The order matters. Notes are written after ShipLeave and before the day passes, and the players must be aboard and active first. A copy that drops a step would quietly change what the mod sees.

I'm moving both sequences into the lobby helper as Land and EndDay, next to the existing hosting code, and using the lobby's own Round and Players. The order and frame counts stay as they are. The example then calls Lobby.Land() and Lobby.EndDay(). The test-side Game helper can build on these too. A test should check that after EndDay the ship is back in orbit: inShipPhase is true and shipHasLanded is false.